The shared enums carry duplicate alias members: GroupReportBy has Device, User, Day and so on next to Devices, Users, Days, and the rule enums carry many aliases too. Two names for one value confuse readers and editors. Each value should have one name, and reports and rules must behave as before.

In this report model, the GroupBy switch that picks the column name uses the singular alias names: Department, Location, User, Day and Project. The constructor defaults GroupBy to GroupReportBy.Device. Each alias equals its plural member, so behaviour is right, but once the aliases leave the enum these references no longer compile. I switch each case to the plural member and keep the returned strings as they are: "Department", "Location", "Login", "XDate", "Project", with "DeviceName" as the default. Because the values are the same, stored or posted numbers still match. I don't rename the plural members instead, because the plural set is the one the enum keeps.

The alias removal spans the whole enum, so every user has to move together. That includes the Api map's AddMap conditions, the rule-editor mappings and the field-key switch, which now have to name UserId, GroupsId, PagesNumber, RejectOperation, SendEmail2 and so on. One thing to watch: with duplicate values gone, switch cases and dictionary keys can no longer collide through aliases. A test should pin down that a rule built in the editor still round-trips and runs, for example that a forceBw rule on UserId makes the print monochrome.